The stub installer rejects ARM machines with a clear message, but on a 32-bit (x86) Windows system it does not refuse cleanly. It should stop with a message saying it is only for x64 operating systems, instead of going ahead and failing in a confusing way.

Today the refusal test ArmProcessorIsRefused sets PROCESSOR_ARCHITECTURE under the Session Manager Environment key to "ARM64", runs with "installkey=K", and checks for the ARM refusal text and for the absence of "argument 0". The installer probably has a matching check for ARM only, so an x86 machine gets past it. I need to add a parallel check in the installer that refuses when the architecture is x86, with the text "This installer is only for x64 operating systems". Where exactly that check goes, and whether it reads the same registry value, still needs a look.

For the test, copying the ARM test would duplicate the whole Pc setup. Instead I'll make it a Theory with InlineData rows pairing each architecture with its expected refusal and rename it MachinesItIsNotForAreRefused. Each row should pin two things: the refusal message appears, and "argument 0" does not, which shows the installer stops before it goes on to handle its arguments.